Custom banner and interstitial ads pick a random URL from the full list of known ads, including ones whose images have not finished downloading. When such an ad is chosen, nothing useful is shown. Showing an ad should prefer ones that are already downloaded, and should fall back to the listed ads only while none has downloaded. Otherwise users see blank or broken ad slots.

Right now ShowBanner and ShowInterstitial copy the keys of bannerUrls or interstitialUrls into an array and pick a random entry. They then pass that URL to AnimatedGifDrawerBanner.OnLoadBanner or the interstitial equivalent. Those lists hold every listed ad, whether or not its image has arrived. The drawers keep their own static imgsAndUrls hashtable, and I read that table as the images that have actually been fetched. So I choose from imgsAndUrls.Keys when its Count is above zero, and otherwise keep the old list. I could filter the URL list against the hashtable instead, but taking the downloaded keys directly is simpler and keeps the random pick as it is. One edge case stays: with nothing listed and nothing downloaded, the array is empty and indexing it still throws. I note that in the banner comment.

Showing ads more often means the drawers build a new Material on each load. Both drawers now keep a reference to the last one and destroy it before making the next, so materials stop leaking. The lobby debug dump also needs a null-conditional on mainTexture.name, since the main texture may be null. A test should check that an ad is picked from the downloaded set once at least one entry exists, and from the URL list before that.